Several WinForms controls across the meter manager forms have misspelled names. The add-meter form's station-number label is called LableAddr, and similar typos appear elsewhere, such as AlarmSEt, FilleName2, MterTrend, SaveFristPage, BoderColor and a progress bar named Single. These names make the designer code harder to read and search, and harder to trust. The wanted outcome is correctly spelled control names throughout, with each control's designer Name property matching its field. The visible UI text and layout, in both English and Chinese, must stay exactly as it is today.

In the add-meter form, the station-number label is declared as a private field named LableAddr. Both language-switching routines set its Text, the English one to "Station number" and the Chinese one to "设备地址". InitializeComponent constructs it, gives it a location of (48, 246), a size of (53, 12) and TabIndex 35, sets its designer Name to the string "LableAddr", and adds it to Controls. Nothing about its behavior is wrong. The name is a typo, and the same slip shows up in sibling forms as LableNetport, LableChartTime, LableJumpPage, lablePages and others.

I'm doing a plain rename across every reference rather than adding an alias or leaving old names in place. Each of these fields is private to its form class, so the compiler will flag any reference I miss within that class. In this file that means the field declaration, both Text assignments, the constructor call, the designer comment block, the property setters and the Controls.Add call. I'm also changing the Name string to "LabelAddr" so the runtime name matches the field. If anything looks controls up by Name string, for example Controls.Find or Controls["..."], it needs a look, because the compiler won't catch that. The same goes for any .resx resources keyed by the old control name. Those should probably be renamed together with the field, or the designer may lose settings for the control.

Other forms need the same treatment, including changes that touch event wiring. AlarmSEt becomes AlarmSet, and its Click handler hookup and any handler method named after the old spelling need checking. Single becomes Signal, which also removes the clash with the System.Single type name. For MterTrend, FilleName2, SaveFristPage and BoderColor, every use in the matching code-behind files has to move with them. That matters most for BoderColor, since BorderColor could shadow or confuse readers with a control property of the same name. I'll leave text, locations and tab order untouched.

There's little to unit-test here. The check I want is that the solution builds cleanly, and that opening each affected form shows the same labels in both languages. For the add-meter form, the label should still read "Station number" or "设备地址" at the same position. A simple check that Controls contains a control named "LabelAddr" would pin the Name change.